When a request fails partway, for example on a wrong password while the tree is being built, the response should hold only the error status, not leftover pieces of the tree written before the failure. Error and connection messages containing "]]>" should also not break the CDATA section in the returned log XML.

Right now the outer catch does Response.Clear() and then writes the error status, but xml_writer stays open. It probably gets closed later in the finally block. When it closes, it flushes whatever it still buffered, such as the closing tags of the tree. That tree output then lands in the response after the error, which was supposed to replace it. Closing the writer and setting it to null before Response.Clear() means its buffered output is flushed first and then discarded. The null assignment keeps any later cleanup from closing it a second time. I still need to check that the finally block tests for null. The alternative would be to stop the writer from flushing at all, but closing it early is simpler and reuses what the code already does.

Separately, ex.Message and connStr go straight into CDATA. A literal "]]>" in them would end the section early. I split it as "]]]]><![CDATA[>" in all three places. A test should request a tree with a wrong password and expect exactly the bare error log, with nothing before or after it.